The arena, league and PvP tests start the way a brand-new player does. They land, deal with whatever the landing puts on screen (one test has to open and close the daily-missions inbox first), and then walk out of the tavern into the city before they can tap the arena button. The test that needs named players and a stronger foreign rival lands once, edits the server, then lands a second time. This is slow and fragile, and it is tied to the new-player flow. These tests should start from a returning player already docked in the city, with any extra server state they need in place from the first landing.

Today most arena tests begin with Land(true) or Land(false). The arena helper OpenArena then checks whether the current scene is the tavern and, if so, clicks the tavern's OnExitBtn. It waits up to 600 ticks for a CityUI and a landed game, and then clicks OnArenaBtn. The daily-mission test goes further: it calls ShowDailyMissions, closes the PopupInbox by hand and waits 30 ticks before it even reaches the arena. The rankings test lands, writes "Me" into GameRun.ServerPlayer.User, creates a rival on Facebook with a name, elo and country, and then calls LandAgain. So every one of these tests depends on what a first landing happens to show, and the rankings test lands twice.

A better starting point already exists in HangarTests.LandInTheCity. It sets up a returning player with the first main missions done and the city, tavern, shop and arena tutorials (TeachArena among them) played, with the world map flag on node_city. Switching the arena, league, PvP and Facebook tests to it removes the tavern walk and the inbox dance. It already takes _online and _serverResources, so the offline PvP test and the MiscTests social-platform test carry over directly. What it lacks is a way to shape the server state before landing. I'll give it an optional callback over the user and flags objects. It runs inside the existing ReturningPlayer setup, after its own writes, so a test can add to them or override them. This is simpler than adding one parameter per field, and it replaces the land-edit-land-again pattern. The rankings test then sets the user's name through the user object it is handed and creates the rival inside the same callback. Creating another player from inside that setup probably works, since the server exists by then, but I still need to check it.

The new parameter has to sit before params _rooms, and it defaults to null. EnterHangar calls LandInTheCity positionally with null for _tutorials, so it needs one more null slipped in, or its rooms would land in the wrong slot. Other positional callers also need a look.

OpenArena no longer needs the tavern branch. A returning player in the city may still see the arena button switched on a little after landing, so rather than clicking at once I'll capture the CityUI inside the wait and also require city.arenaButton.IsEnabled. I keep the 600-tick limit, and the failure message will say the arena button was not on. The click then goes to the captured city, and the rest, waiting for the RankingsPopup and ten ticks, stays as it is.

The existing tests pin this down. The arena must open from a fresh city landing. Five arena battles must still finish the daily mission and open the inbox's daily tab. The leagues tab must show its three league widgets, and a fight must be refused near the season's end. The rankings must show the Me and Rival names with the rival's elo and country. The offline fight must still reach PvPLoading against the fake enemy.